When rebinding a control to a gamepad axis, only a push in the negative direction past the threshold commits the binding. Pushing an axis fully the other way, such as a pad direction up, is ignored. It should be accepted as well, binding to the positive side of that axis.

Right now the loop over axes reads Input.GetAxisRaw for each "Axis" + j. A deflection between 0.2 and 0.8 in either direction sets hasNegativeAxis or hasPositiveAxis. The binding is committed through AssignAxis only when the axis goes below -0.8. A full positive push never reaches AssignAxis, so a stick or d-pad pushed up or right cannot be bound at all. The fix is an else-if on axis > 0.8f that mirrors the negative case: it sets hasPositiveAxis and calls AssignAxis with the same arguments. That lets the existing sign logic in AssignAxis decide between "+", "-" and "=". I also need to widen the comment so it says "below -0.8 or above 0.8".

One edge case is a partial negative reading followed by a full positive push. Both flags end up set, which probably yields the "=" form, just as the mirrored case does. A test should rebind attack and feed Axis7 at 0.5 and then at 1. It should assert the label "pad_up", a padKey of "+Axis7", and that TestPadKeys.started is false afterwards.